The native method implementations for the jar-access methods in the com.nttdocomo.util namespace (openJar, getJarSize, getJar, closeJar) are hard to read. Each constructor stores its parameter count into an unused local through a redundant unchecked ushort cast. The Execute bodies name the popped stack values with meaningless names like "that" and "class1", so it is unclear which value is the entry name and which is the inflater object. I want these cleaned up so readers can see what each popped argument means. Behaviour must stay exactly the same, and the sibling ui natives should get the same tidy-up.

Each of these nested native-method classes sets parameters_size and parameters_real_size in its constructor. It does so with a chained assignment that also feeds a local ushort named num, and it wraps the literal in unchecked((ushort)N). The local is never read again. The cast adds nothing, because small literals like 2 and 3 convert implicitly to ushort. The chained assignment to the two fields is the only part that matters, so I can drop both the local and the cast and keep the field assignments as they are.

In the Execute methods, the pop order is the real information. In getJarSize and getJar, the first Pop is the string object whose fields[0] char array becomes the entry name passed to Extract. Then comes an int handle, then another object that is popped and never used. openJar pops a byte array and then an object, and closeJar pops an int and then an object. The unused trailing object reads as the receiver, the inflater instance itself, since these methods are not static. So I'll call the string "name" and the receiver "inflater", and leave every Pop call, its order and its cast untouched. Only the locals change. Nothing else touches those identifiers, because they are method-local.

I considered removing the unused receiver pops entirely, but that would unbalance the data stack relative to parameters_size. Those pops have to stay, and naming them is the honest fix. I'm also not touching the other quirks here: the GC.Collect calls, the i - 1 indexing into JarInflater, the i > 0 guard in closeJar, and setting buf to null after pushing its length. They are behavioural, and this is meant to be a readability pass only.

The same pattern exists in the ui image natives, such as instantiate, getColors0, getWidth0, getHeight0, getPalette0, setPalette0, dispose0 and installFinalizer. All of them also carry the unused num local. instantiate already lacks the cast, but it still has the local. getWidth0 and getHeight0 also name an Image local "class1". I'll apply the identical change there, using "image" for that local, so the convention is consistent across files.

Since nothing observable changes, a test should pin down that behaviour is preserved. For each of these natives, it should check the same parameters_size and parameters_real_size values after construction. getJarSize should push the extracted length for a known entry name and handle. getJar should push the extracted bytes. closeJar with a positive handle should clear JarInflater at index i - 1. Stack depth after each Execute should also match what it was before the rename.